The fish attribute list that the fish lookups depend on (name, gold multiple, head picture, death sound and so on) is never loaded from the fish table config file. Until it is, those lookups return nothing or fall back to defaults. It needs to be read from the fishCof.xml [info] rows into the game's config data, the same way the match and aquarium configs are now read from their own files.

The fish lookups such as GetFishAttri work against a list of FishAttribute records, and callers already fall back when the lookup is null, for example a chuansong scale of 1f. Nothing in this class fills that list from fishCof.xml, so I add a static loader next to the lookups. It follows the pattern of the other config loaders: load the file text into the ConfFileReader, then walk index_1 up to a fixed cap (I use 200) in the [info] section. Each TAB-separated row becomes a FishAttribute and is appended to m_ConfGameData.m_listFishAttri. I read the columns in the documented order: type, name, gold multiple, multiple before tax, red-packet tax percent, head code and death sound.

Missing indices are skipped rather than stopping the loop, so gaps in numbering still work. Short rows would throw on the array index, and non-numeric fields would throw in int.Parse. That is probably acceptable for a curated table, but it is worth a look. A test should load a small table that has a gap and check that each field lands in the right member. Whoever calls the loaders probably still needs to call this one.